The settings store has no constructor that matches the way the manager now builds its other stores. It should be possible to create it from a logger, data folder, file prefix and type, password, encryption and sharing choices, a retry policy and a cancellation token. When no retry policy is passed, it should fall back to a sensible default.

SettingsRepository holds a `_storagePolicy` and a `_ct`, but nothing sets them yet, so the store cannot be built the way AlmCacheRepository and SyreLiaRepository are. I'll give it a constructor that forwards to the base with `StorageConventions.SettingsStorageName`. The base takes an encrypt flag, while the settings caller thinks in terms of `dontEncrypt`, so I pass `!dontEncrypt`. `sharedConnection` goes straight through. The base call has no partition interval, which fits a single settings file; the manager stores' base does take one. A null `storagePolicy` falls back to a Polly `WaitAndRetryAsync` on `LiteException`, using `MaxSettingsRetries` and `WaitOnSettingsError`. This mirrors `BaseManagerRepository`, which uses `MaxRetries` and `WaitOnError` instead.

I still need to check that the settings constants exist in StorageConventions and that the base constructor's parameter order is (name, logger, password, folder, prefix, type, encrypt, shared). A test should pin down three things: a null policy still retries on `LiteException`, an explicit policy is used as given, and `dontEncrypt=true` yields an unencrypted store.